Links drawn from a vertically oriented node come out the wrong length. When the elbow runs backward along z, its segments end up shorter than the matching segments of a horizontal link over the same distance. Vertical segments should be sized the same way as horizontal ones, so both orientations connect cleanly.

In the vertical branch of LinkManager, each segment's z-scale is computed as the absolute value of the whole sum: the distance along z (midpoint minus startPos.z, or endNode.z minus midpoint) plus the prefab's existing localScale.z. A comment even points out that this differs from the horizontal branch, which takes the absolute distance first and then adds the scale. When the distance is negative, as when the target lies at a lower z, the prefab scale cancels part of the distance instead of extending it, so the segment comes out shortened. When the distance is positive the two forms agree, which probably explains why it went unnoticed.

I'll move the scale term outside the Abs for both the first and second segment, matching the horizontal branch, and drop the comment that documented the mismatch. Positions stay the same. A test should check that a vertical node's segments reach the same z-scale whichever way they run. The new tests cover this by expecting 26 for segments going toward lower and toward higher z.